Three wizard behaviours have no regression tests, and each could quietly break. When every wizard step is already completed, startup should land on the last step and not fall off the end. In the OVZ exam, picking a variant other than the last should lead to that variant's own question page, not to the last variant's. When "Далее" cuts a preparation countdown short and the next preparation's countdown starts straight away, the end-of-timer handling should run exactly once. I want tests that pin all three down.

The wizard-steps test currently checks only the mixed case. With a completed requirements step and an uncompleted token step, GetStartupControl returns the requirements step and GetNextStepControl returns the token step. Nothing covers the case where every registered step is completed. I'll extend that same test with a fresh container. It registers a completed TechSpec step under CheckAuditorium and a completed RecordState step under the highest WizardPresenterStepEnum value. I compute that value from the enum's values rather than naming a member, so the test still holds if members are added. Then I assert that GetStartupControl returns that last instance. QuietLogger and WizardStepsBuilder are registered the same way the existing setup does it.

For the OVZ exam I build one Chooser task with two preparations, numbered 1 and 2 on pages 1 and 2. Each has a single answer on page 10 plus its number. I drive EvvetiaViewCommand with two NextStep calls to reach the variant choice, call ChooseVariant(0), and step on. The command should then sit at EvvetiaStep.TitleQuestion, and one more NextStep should land on page 11, the first variant's answer. The risk I'm guarding against is the command remembering whichever variant it iterated last, not the one chosen. Choosing the first of two variants exposes that, because a last-wins bug would give 12. I'm assuming ChooseVariant takes a zero-based index and that two NextStep calls reach the choice. I should confirm both against EvvetiaViewCommand before trusting the expected values.

The preparation countdown test covers a timing problem. If Abort does not really cancel the running countdown, the stale timer can still raise AfterTimer. Then the restarted countdown raises it a second time. The test starts a 3-second timer, waits briefly, aborts, starts a 1-second timer, and sleeps 4500 ms. That window outlasts both the new countdown and what remains of the aborted one, so a leaked timer would show up as a count of 2. The handler may run on a timer thread, so I count with Interlocked.Increment. I wrap PreparePart in a using block so its timer is disposed even if the assertion fails. I'm assuming StartTimer's argument is in seconds, which I still need to check.

The test file needs System.Threading, Evvetia.Creator, Evvetia.Integrations.Enums and the two wizard view namespaces added to its usings. Those probably hold the metadata classes, TaskType, EvvetiaViewCommand and PreparePart. No production code is touched here. If any of these tests fails, the fix goes in the wizard code itself.

One edge case: the sleep-based test is slow and could be flaky on a heavily loaded machine. I'll accept that, since reproducing a leaked timer honestly needs real time to pass. The margin of several seconds past the expected end should keep it stable.